Custom spell effect ids are hard-coded numbers scattered across the spell classes (Edward's 22601–22603, Hashirama's 9808/9809). Nothing stops two spells from picking the same id, and a collision would play the wrong visual. I want every effect id defined in one place so clashes are easy to spot and avoid.

Right now EdwardSpikesSpell hard-codes SpikesEffect as 22601, and EdwardHandsSpell hard-codes HandEffect and HandsEffect as 22602 and 22603. HashiramaThousandHandsSpell does the same with 9808 and 9809, and its comment already warns that ids are cast to SpellEffectType and sent through RpcPlayEffect, so they must not collide with the game's values or with the other wood spells' 9804 to 9807. Because each spell picks its own number, that rule only holds if people remember it. I plan to add a central Fx holder with named codes and point each spell's private const at it. I am keeping the local const names so the rest of each class, including the effect handlers that match on these ids, stays as it is.

The numeric values should stay exactly as they are. Anything that matches on them elsewhere, probably the effect dispatch, has to keep working. The other spells with literal ids, such as the wood spells, probably need moving as well. A test should assert that all codes in the holder are distinct and that none overlaps the game's built-in SpellEffectType values.